A deeplink that starts with "a7android-hints" or "a7android-progress" but lacks "://" after the scheme is still treated as a match. When such a link is shorter than the full prefix, extracting the product ID throws. Such links should be handled without crashing. The web request object used for the coupon-credit call should also be released once the call is done.

Right now the handler checks `deeplink.StartsWith("a7android-hints")`, then takes a substring at the length of "a7android-hints://". The existing comment already says this throws for a link that is only "a7android-hints" and shorter than that length. The progress branch has the same mismatch. I could add a separate length check, or catch the exception. The simpler fix is to make the prefix test and the substring length use the same string, "a7android-hints://" and "a7android-progress://". Then a link that passes the test is always long enough. A malformed link matches neither branch and leaves `product` and `type` null. I still need to confirm that the code after this handles nulls. Once the fix is in, the warning comment no longer applies and goes away.

Separately, the `WWW` created for the coupon-credit request is never disposed. I'm declaring it with `using` so it is cleaned up when the coroutine finishes. I need to check that the project's C# version accepts the using-declaration form inside an iterator method. Tests should cover a bare "a7android-hints", "a7android-progress" without "://", "a7android-hints://" with an empty product, and a normal link that still yields the right product and type.